When building an image through a Recipe throws, for example on an IceBank with an unread slot, the Recipe stays stuck. Later builds with the same Recipe no longer produce images. A failed build should not break the Recipe: the next DataThrough call should still return an image.

In Recipe's build path, `isLock` is set to true before `ThrowData` runs and set back to false only after the call returns. If `ThrowData` throws, which happens when an IceBank holds a null slot of the kind BankLoader can leave behind, the reset is skipped. The Recipe then stays locked, and every later DataThrough probably hits the lock and returns nothing.

I want to keep the exception reaching the caller, so I won't catch it and return null. Swallowing it would hide a real data problem. The smallest fix is to run `ThrowData` inside try/finally so that `isLock` is always cleared, with `res` declared before the try. The test should make one call throw on an IceBank whose Datas holds a single null. It should then check that a plain 2x2 IceByte passed through the same Recipe gives a non-null result.